Across the SDK wrapper code, the out-parameter flag passed to each Factory.Get call has an opaque name like __IND34 or __IND44. That flag says whether the factory already had a wrapper for the native handle, in which case the extra reference is released right away. The numbered names hide that meaning, so anyone reading or reviewing these reference-counting paths has to work out the intent each time. The local should say what it means, consistently in every wrapper, and the behaviour should stay exactly the same.

In this file, each accessor that gets a native handle back has an else branch. It declares a bool set to false and passes it as an out argument to the matching Factory.Get, for CompProperties, DomainObject, CompUpdatable, CompDataProvider and EnergyImportObject. When the flag comes back true, it calls the matching Djinee *_Release on the result. The flag names run __IND34, __IND36, __IND38, __IND40 and __IND44 and carry no meaning. The comments elsewhere say the flag is set when the factory already holds a wrapper for the handle, so I'm naming it "found".

Renaming only the local is the smallest honest fix. I could also rename the _tmp_mget_ret values or restructure the branches, but that widens the change and risks touching the release logic. So I'm leaving those alone. Each declaration sits inside its own else block, and in the EnergyImportObject case one level deeper. That means reusing the single name "found" in every block should not collide, as long as no enclosing scope in the same method already declares a "found". I still need to check each method for that, because C# rejects a nested local that shadows an outer one.

The same renaming applies in the other wrapper files that follow this pattern, including the ones using BIMObject, CompBIM, CompExport, SimplePylonBase and the pylon types. That way the convention stays uniform. Each Factory.Get call and each *_Release call should remain unchanged, with only the variable renamed. Since behaviour is unchanged, the build is the main check. Ideally a test fetches the same handle twice and asserts two things: it gets back the same wrapper instance, and the native reference count stays balanced, which pins the release-on-found path.